The enterprise test classes each carry their own private reflection helpers for reaching into forms: one calls them Get and Call, another Get and Raise, another Field and Handler. They differ in binding flags and in how they pass event arguments, and one test reaches for Control's protected OnKeyUp by hand. I want all of them to share one way of reading a form's private fields and invoking its handlers. Separately, the read-only header test should put the plug-in into read-only mode the way SCE's ProcessFlow client does for a document it opened, not through the plug-in's own communication API.

Right now this test class has two private reflection helpers. Get<T> reads a non-public instance field by name, and Call invokes a non-public instance method with whatever arguments it is given. Alongside these it uses typeof(Control).GetMethod("OnKeyUp", ...) directly to send a key-up to the details text box. The sibling test classes repeat the same idea under other names. The addresses tests have Get, which also searches public fields, and Raise, which looks the method up by its exact (object, EventArgs) signature and always passes EventArgs.Empty. The links tests have an untyped Field and a Handler that only works on MainHeader. Every class also imports System.Reflection for these few lines. The duplication does no harm yet, but each new test class brings another slightly different copy.

I am moving this into one static class in the Enterprise.Tests namespace with two members: Field<T>(owner, name) and Call(owner, name, args). Each test file pulls them in with a using static, so call sites stay short and the System.Reflection imports go away. Call takes its arguments explicitly, so event handlers get null and EventArgs.Empty at each call site. I prefer that to keeping a separate Raise that fills them in silently, because the same Call also has to cover OnKeyUp, which takes a single KeyEventArgs. That call becomes Call(details, "OnKeyUp", new KeyEventArgs(Keys.S)). OnKeyUp is declared on Control, not on TextBox, so the shared Call has to find a protected method declared on a base type. I need to check that the lookup it uses does this. The addresses helper also looked at public fields, so Field must still find the fields those tests read. Across this file the work is otherwise a mechanical rename from Get to Field.

The read-only test currently creates a scePluginCommunication for Plugin.Name and sets InReadonlyMode to "True". In a finally block it sets it back to null and then asserts that Plugin.InReadonlyMode is false again. That drives the same API the plug-in reads from, so it does not test the path a real session takes. In a real session SCE's ProcessFlow client plug-in writes the communication file itself. I am adding an internal static LeaveReadonlyMode(string value). It builds the path under the ApplicationData folder as Torrilix\SCE\PluginCommunication\<Plugin.Name>.xml, creates the directory, and saves an InstanceData element containing InReadonlyMode with the given value. Writing the file directly pins down the format the plug-in has to understand.

Because the test now writes a file, there is nothing to undo in a finally block, and the trailing Assert.False goes with the reset. That leaves the file on disk after the test. I still need to check whether the fixture's setup or teardown clears the communication file between tests. If it does not, a test that runs later could see the plug-in as read-only when it should not.

The other edge is the caption check. It still compares against the caption taken before read-only mode is switched on and expects the new one to start with that caption followed by " (". That only holds if the second ShowHeader reads the file afresh instead of a cached flag. Plugin.InReadonlyMode being true first tells me the file was picked up.

To verify, I will run the header, text, save and read-only tests in this class, plus the position settings, addresses and links tests in the other classes. Those exercise Field on controls, grids and dictionaries, Call on event handlers with null senders, and Call on the inherited OnKeyUp. The read-only test should show that a file written in the client's format is enough to set InReadonlyMode and change the window caption.